BgmManager's Start and Update each search the scene for every AudioSource and then never use the result. The Update search runs every frame for nothing. It should be dropped so the music toggle and volume keep working as they do now without that wasted cost.

In both Start and Update, BgmManager calls FindObjectsOfType(typeof(AudioSource)) and stores the result in a local `audios` that nothing reads. Start only checks `saveData.info.option.isPlayMusic` and calls PlayFactoryBgm. Update only sets `audio.volume` from the option, or to 0 when music is off. The Update copy is the real cost, because a full-scene object search every frame is expensive in Unity. The Start copy is just dead code. Both are probably left over from earlier work.

The fix is to delete both lookups. There is no point caching the array, since nothing needs it, and the component's own `audio` source is already what gets adjusted. The only side effect lost is the search itself, which has no effect on state, so behaviour should stay the same. A quick check should confirm that music still starts when enabled, and that toggling the music option or changing the volume still takes effect at once, muting rather than stopping the clip.